Saving external reference system code bindings is not atomic. The existing bindings for the system are deleted first, and the new ones are written afterwards in separate packets. If any packet fails, for example through a network error, bad data or a server fault, the system is left with no bindings or only part of them, and the user has lost the old mapping. A failed save should leave the previous bindings untouched. Only a save that completes fully should replace them.

At present the outer method builds the list and calls this.Delete(id_ext_ref_system_binds) directly. It then calls this.Save, whose background worker serialises the bindings into XML. The worker flushes through this.SavePacket on every 30th row and on the last row, and reports progress after each flush. Nothing ties the delete to the packet writes. A failure after the delete, or between two packets, commits whatever ran before it.

I want the delete and every SavePacket inside one transaction, committed only after the last packet is written. The writes happen inside the worker delegate, so I move the delete there. I open a CustomDataService session there with OpenConnection and BeginTransaction, and call Commit once the loop ends. I could wrap the call to Save in the outer method instead, but the work runs on the worker's thread, so the transaction belongs where the writes actually happen. The batching, the flush condition and the progress messages stay as they are.

Some points still need a look. Delete and SavePacket must actually enlist in the session's connection and transaction, not open their own. If they do not, the wrapping achieves nothing. Disposing the session without a commit should roll back. An empty list still deletes and commits, which matches the current behaviour. A test should make SavePacket fail on a later packet and check that the old bindings survive. It should also check that a successful save replaces them completely and that progress is still reported per packet.